When several attributes appear in a single Visual Basic attribute block, the semantic parser sometimes misreads the list. It can keep looping into the attribute rule even when no comma follows. Attribute lists should continue only when a comma is followed by another attribute, so later code parses correctly.

In MatchAttributeList the loop condition is grouped wrongly. It reads as "(next token is 205 and token two ahead is a modifier) or token two ahead is 100". So whenever the token two positions ahead is 100, the loop is entered even if the next token is not the comma-like token 205. Match(205) then fails and the whole list backs up and returns false, although the attributes before it were fine. The intent, per the comment, is that 205 must come first and then something that can start an attribute.

The fix is to move the parentheses so token 205 is required and the two-ahead check becomes "modifier or 100". I'm not changing the loop body, and I'm not adding lookahead beyond what the code already does. A test should parse a block with two comma-separated attributes, and a single attribute followed by something where token 100 sits two tokens ahead. That second case should no longer fail.